The data access class cannot find its database or error log when the application runs. It builds the folder path straight from the assembly's CodeBase, which is a file URI, not a plain path, so the connection string and log path come out wrong. The database file and ErrorLog.txt should resolve to the executable's real directory.

Both PGetConnectString and PWriteErrorString in AccessOperateBasic pass Assembly.GetExecutingAssembly.GetName(False).CodeBase to Path.GetDirectoryName and then append "\PBasicData.sdf" or "\ErrorLog.txt". CodeBase is a URI of the form file:///..., so the directory string keeps the scheme prefix and probably forward slashes. The SQL CE connection string and the File.Exists/File.Create calls then get a string that is not a real file-system path. The fix is to wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. That yields a proper local path and still works where CodeBase happens to be plain. I prefer this to trimming "file:///" by hand, which would miss escaped characters such as %20 and UNC forms.

The same pattern appears in the other data-access classes, the upgrade helper, the login form and SystemLoic, so all of them should change together and agree. A test should check that the resolved directory has no scheme and matches the folder the executable runs from.